The Facebook calendar provider refers to appointment capabilities, RSVP states and recurrence kinds by names that do not match the vocabulary the other providers (Google, Microsoft, Microsoft Graph) are moving to. Each provider describes the same ideas differently, so shared code cannot treat a "recurring series" or an "accepted" reply the same way across sources. The Facebook provider should report date/time editability, reply status and recurrence using the same shared terms as the rest, with no change in which events count as recurring or how Facebook replies are classified.

Today `CachedFacebookAppointment` reports `Enabled` as `AppointmentSupportedType.EventDatesTimes` and `OccurrenceEnabled` as `None`. It maps Facebook's `RSVPstatus` values attending, declined, maybe and not_replied to `RsvpType.Accepted`, `Declined`, `Tentative` and `NoResponseReceived`. It sets `RecurrenceType.Pattern` whenever `event_times` has at least one entry. The other providers spell the same concepts differently: RequestNotResponded vs NoResponseReceived, and Pattern vs Recurrence vs Series. So nothing downstream can compare these values across providers without special cases.

I'm moving every provider onto one set of names rather than keeping aliases in the shared enums. Aliases would let each provider keep drifting. Here that means `StartEndDateTime` for the editable capability, `Accept`, `Decline` and `NotReplied` for replies (Tentative is unchanged), and `Series` for recurrence. The semantics stay as they are. A null `event_times` still counts as no recurrence. An empty list also gives `None`, because the check is `Count > 0`. A single entry still makes a series, and the `RecurrenceInfo` built from the localized "EventScheduledXTimes" string and `EndDateTime` is still created only in that branch. `IsMeeting` stays true. The Google, Microsoft and Graph providers get the same treatment. Anything else that switches on the old member names probably needs a look too.

A test should pin down each of the four RSVP mappings, the `Enabled` value, and the recurrence decision for a null, an empty and a one-entry `event_times` list. The one-entry case should also confirm that `RecurrenceInfo` is populated.